Comparing a server against a null server currently crashes with a NullReferenceException, both through the instance Equals and the static two-argument Equals on CMyServer. Comparing against null should return false, and two nulls should count as equal. Also, disposing a server object more than once should not free the already-released native MySQL library handles a second time.

The instance Equals(CMyServer) reads obj.Host right away, so a null argument throws. The static Equals(objA, objB) calls objA.Equals(objB) without checking objA, so a null first argument throws as well. The fix is a ReferenceEquals(obj, null) guard that returns false in the instance method. In the static method, a null objA is equal only to a null objB; otherwise it defers to the instance method, which now handles a null objB. I use ReferenceEquals and not == because this class may overload ==, probably in terms of Equals, and that could recurse. Equality still compares only Host, ignoring case, and Port.

In Dispose(bool), the FreeLibrary calls for m_hLibMySQLDLL and m_hLibMySQLExDLL run whether or not disposing is set. A second call to Dispose would free the same handles again. Setting both fields to IntPtr.Zero after freeing stops the second call from releasing stale handles. I still need to check whether CWin32Ex.FreeLibrary accepts a zero handle without harm. Tests should cover: Equals(x, null) is false, Equals(null, x) is false, Equals(null, null) is true, x.Equals(null) is false, and calling Dispose twice does not throw.